The generated ProtoSerializer is spread across many partial files and does not currently build as one class. In this file, the subtype guard at the top of several Write methods (LevelConfiguration, LeveledMatchTacticCard, LoadingQuote, LocalPopupNotification, LocalPushNotification, LocalPushNotificationDefinition) hands ThrowUnexpectedSubtype an argument whose static type is object instead of a Type, so the call does not resolve. These methods must compile again and keep rejecting subclasses before anything is written. Otherwise the serializer cannot be built or used at all, and records of these types cannot be written.

Each of these Write methods opens the same way. It compares the runtime type of obj against the exact data-model type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the expected type and the actual one. The comment on the first method explains why the guard exists: a subclass would otherwise be written silently, without its extra members. The intent is fine. The problem is the second argument, which is written as ((object)((object)obj).GetType()). The inner part gives a System.Type, but the outer cast turns it back into object before it is passed.

ThrowUnexpectedSubtype probably takes a Type for the actual type, as the first argument here does, and C# will not implicitly convert object to Type. So every one of these call sites fails to compile, or at best binds to some overload nobody intended. I still need to check which overloads the referenced protobuf-net build exposes. Either way, what the call should receive is the Type that GetType() returns, so I can simply drop the outer cast. I keep the cast of obj to object ahead of GetType(), which matches the surrounding style and has no effect on behaviour.

I leave the comparison line itself alone. There the double cast is harmless: both sides end up as object and are compared by reference, which is what an exact-type check on Type instances should do. Rewriting it would only add churn across six methods without fixing anything. I also considered adding an explicit (System.Type) cast on top of the existing expression. That would compile, but it only stacks a third cast onto what is already a Type, so removing the stray outer cast is cleaner.

This is one piece of a larger effort to make ProtoSerializer build as a single partial class. Other parts of it are already moving: files become partial, stray namespaces are removed, using directives for nested types turn into using static, Serialize becomes protected override, Read(null, ...) calls get typed nulls so overload resolution is unambiguous, and WireType.Varint becomes WireType.Variant. The same double-cast pattern probably appears in other Write methods beyond the six here, so I should search the whole class for it rather than trust this file alone.

Behaviour in edge cases does not change. If obj is null, the GetType() call in the comparison throws before the guard is reached, exactly as it does today. An exact-type instance skips the guard and goes straight to writing fields such as level, tacticCardId, id or idDefinition. A subclass instance still throws before any field header is emitted, so no partial output is produced by this guard.

Most of the verification is compilation: the whole partial ProtoSerializer has to build. Beyond that, a test should write each of the six types and check that an instance of the exact type serializes and round-trips. It should also give each type a small derived subclass and confirm that writing it throws from ThrowUnexpectedSubtype without writing anything first. For LevelConfiguration, the test should confirm that a zero level is still omitted, as the comment there says.